Duration timeline events now keep a list of keyed properties, and the keyable property type now has a readable name. This reader file still refers to the old name, and to the pending-fixup record as a member of the object registry. Both no longer match the rest of the project. The reader should build again and load these lists and deferred dictionary entries as it did before.

The helper `_12945AA16` reads a size and a count, then calls `ReadObject` once per entry. It casts each result to the keyable property type and adds it to a list, even when the result is null. The duration event class now declares `keyedProperties` as a list of `_157877B0D.KeyableProperty`, and the dispatch case for class 43 already casts to that name. So I rename the type in the helper's signature, its list and its cast. The read order stays the same, so the stream layout does not change.

The dictionary reader queues a fixup when the key's object is not registered yet. It builds that fixup through `BRAROTOR.DataObjectRegistry.T_475238DB`. Sibling readers now write plain `T_475238DB`, and `AddPendingFixup` takes it in that form, so the type is probably no longer nested in the registry. I write it the same plain way rather than add an alias. The null-id-to-empty-string step and the fields it carries stay as they are. A test should round-trip a duration event with keyed properties and check that the count and the entries match. It should also read a dictionary whose key object registers later and check that the entry is added once the fixup resolves.